The search code is now shared between the main window and command-line runs, but the Office helpers still assume the main window exists. In a command-line run, quitting Word, Excel or PowerPoint (or all of them) crashes because no main form is present. Starting Office through its ProgID also gives a confusing failure when the application isn't installed. The helper program that closes Office apps is only found if it resolves from the working directory. Office automation should start, stop and clean up reliably from both the window and the command line.

Today each Start method for Word, Excel and PowerPoint first tries to reuse a running instance. When that fails, or when reuse isn't wanted, it calls Type.GetTypeFromProgID with the ProgID and passes the result to Activator.CreateInstance. The four quit methods (QuitWordApplication, QuitExcelApplication, QuitPowerPointApplication, QuitOfficeApplications) all open with the same early-return test. That test reads frmMain.Instance.chkUseTextFindReplace, chkMicrosoftWord, chkUsePairsFindReplace and chkMicrosoftWord2 straight off the form. QuitOfficeApplications then starts QuitOfficeApplications.exe by bare file name, with its WorkingDirectory set to the startup path.

The search logic is being turned into a shared SearchFiles method that both the command line and the main window call. ShowCommandError and other code already check whether frmMain.Instance is null. So this helper will run without a main form, and every quit method will throw a NullReferenceException on that first condition. I'll put frmMain.Instance != null in front of the existing condition, with the old test in its own parentheses so the && binds correctly. With a form present, the checkbox logic and early return behave exactly as before. Without a form, the method goes on to quit the application, which is what a command-line run that opened Office needs.

For creating the applications I'll switch to Microsoft.VisualBasic.Interaction.CreateObject. GetTypeFromProgID returns null when the ProgID isn't registered. Activator.CreateInstance then throws an ArgumentNullException that says nothing about Office being missing. CreateObject fails with a COM-style "cannot create component" error instead, which tells the user the actual cause and reads sensibly when collected into the gathered error message. Keeping the GetTypeFromProgID path and adding a null check would also work. But CreateObject does the same job in one call, and the project already relies on Microsoft.VisualBasic for its single-instance application class, so no new reference is needed. I should check that the reference really is in the project file. After this, WordApplicationType, ExcelApplicationType and PPApplicationType are no longer assigned here. I need to look at whether anything else reads them before deciding to remove them.

Starting the helper executable by bare name depends on how the process launch resolves it. That can vary with UseShellExecute and the current directory, and a command-line run may well start from another folder. Combining Application.StartupPath with the file name makes the lookup explicit. I'll keep WorkingDirectory as it is.

There are edge cases. The reuse branch's catch now creates the instance the same way as the else branch, so both paths fail the same way when Office is absent. QuitOfficeApplications also has a try block after the guard, and whatever it touches inside probably needs a look for further form access. Other spots that reach into frmMain.Instance, such as the chkFindOnly check in the result-sorting code, are handled alongside. Any remaining ones in shared code need the same treatment.

A test should run a command-line search over a .docx, .xlsx and .pptx with no main form, then call each quit method and confirm that nothing throws and the Office processes close. With the main form open and the text/pairs checkboxes set so the early return applies, the quit methods should still return without touching Office. Starting Word with Office absent should surface the COM creation error rather than an ArgumentNullException. Calling QuitOfficeApplications from a different current directory should still launch the helper.